Event handlers that read a form into a document, change a few fields and write it back (the PM schedule choose-from-list handler, QC test, NCMR and test protocol template handlers) need the read to suit in-progress editing, so values the user has on screen are not lost or disturbed.

Right now the choose-from-list handler for the PM schedule creates an ISchedule through UdoFactoryClass.CreateDocument and calls LoadFromForm(form) with no options. The switch on ChooseFromListUID then sets only the fields it names, and LoadToForm writes the whole document back. That round trip only keeps unsaved screen values if the read captures the form faithfully. The plain LoadFromForm call probably assumes a fuller load, which is not what an intermediate edit needs.

I will switch these read-modify-write call sites to LoadFromForm(form, true), the mode meant for this pattern, rather than changing the default behaviour. Other callers may rely on the default. The same edit goes into the quality control test, NCMR transaction and test protocol template handlers, and probably others still need a look. A test should confirm that after a CFL selection the chosen fields update and every other on-screen value, including unsaved ones, survives unchanged.